The staff evacuation summary reports sales and refund totals that do not match the journals the database actually holds. The numeric journal type ids it filters on probably drift from the stored type numbers, so refunds can be counted as sales or missed. Staff totals must count real sales and refund journals.

The summary SQL from SqlFactory.GetEvacuationSummaryScripts sums journals by TypeId into TotalSales and TotalRefund. The database stores journal types as ValbeVan.Common.Enums.JournalTypes numbers. The journal type enum in ValbeVan.Objects declares Purchase, Refund, Cancellation, CanceledStockItemVoid, Supply and Invoice as separate members, which gives them ordinal values of their own. Any TypeId list built from those members, or copied from their positions, probably points at the wrong stored types. I will turn those names into aliases of the stored values: Purchase and Supply become ProductPurchase, Refund and CanceledStockItemVoid become RefundPayment, Cancellation becomes Reversal, and Invoice becomes Sales. Then the existing names keep compiling and now mean real database types. I am choosing this over renumbering every member by hand, because renumbering would shift other ordinals. The same problem shows up elsewhere: NotArrived takes -1, since no stored reservation status means not arrived, and Open aliases Processed. Other call sites that rely on these values still need checking.

A test should not hardcode numbers. It should pull the TypeId IN list for each total out of the generated SQL and check it against the JournalTypes values. Sales must be in the sales list and RefundPayment must not be. RefundPayment must be in the refund list.